Setting a starting mount as finalised for a mission the save does not hold currently fails instead of being ignored. It should be harmless, and that mount should still read as not finalised. Item transactions that fail to apply should also stop being recorded and counted as modifications.

In the starting-mount lookup, when no mount is found, a new SaveGameStartingMount is created and added straight to mission.StartingMounts. When the mission id is unknown, mission is null there, so the call throws. I still need to confirm how the lookup before it handles a missing mission. The fix is to keep returning a fresh, detached starting mount so callers still get an object to work with, but to add it and bump m_modifications only when mission exists. A set on it is then dropped. A test should call SetStartingMountIsFinalised for "mission_unknown" and assert that GetStartingMountIsFinalised returns false.

The item transaction path has a similar problem. It adds the transaction to m_transactions before calling ProcessTransaction and increments m_modifications without checking whether ProcessTransaction actually applied it. I want ProcessTransaction to report success, and only then record the transaction and count the modification, so a rejected transaction leaves no trace in the save. I need to check that ProcessTransaction returns a boolean and that its other callers still work with that.